The PayrollFilingAttachmentType update and delete routines fetch the stored record through a CRUD helper named just `A`, which says nothing about what it does. Give that call a descriptive name so these routines are readable and maintainable, keeping their behaviour unchanged.

In both the update and the delete path for PayrollFilingAttachmentType, the code awaits CRUD.A(item) before building its condition string from EntryID. In the update path the result goes into `current`, which holds the stored record for comparison against the incoming values. In the delete path the result is discarded, so the call probably serves mainly as a check that the row exists or is unchanged. The name `A` hides that purpose. A single-letter name on a shared partial CRUD class also invites clashes and confusion with other helpers. I am renaming the helper rather than inlining its logic at each call site, because both routines rely on the same lookup.

The name Retrieve fits what these call sites need, which is reading back the existing record. Many other entity files are getting similar descriptive names, so the CRUD side must expose Retrieve with a signature that accepts a PayrollFilingAttachmentType. I still need to confirm that no other caller depends on the old `A` overload for this type. The behaviour should not change. A test should pin down that update still builds its condition from the current record and that delete still performs the lookup before removing the row.